The lamp binding's first coordinate goes by different names on different boards. On the Mach 2000 it is `Hi`, and on the MPU2 binding it is `Byte`. Anyone writing or reading a board binding has to learn each board's term for the same idea. One shared, board-neutral name is wanted so that the bindings read alike.

Today `Mach2000FmlBinding.Lamp` builds `new LampBinding(Hi: number / 8, Bit: number % 8)` for lamps 0 to 127, and returns null outside that range. The class summary tells readers that `LampBinding.Hi` is the latch index. The MPU2 binding passes the same kind of value as `Byte:`. So the record's first coordinate is named after one board's way of addressing. I am settling on `Port`, which fits a latch index on one board and a byte on another. The other option is to keep a board-specific name and explain it in each binding's comments, but that keeps the mismatch in place.

The arithmetic does not change: the latch is still number / 8 and the bit number % 8, and the range checks stay as they are. The summary's `<c>` reference has to follow the rename, or the doc comment will name a member that no longer exists. Any other callers that use the old named argument will also need updating, and I still need to look for them. A test should pin that lamp 127 maps to Port 15, Bit 7, and that lamps -1 and 128 return null.